When a person record is saved (new or edited) on the personnel maintenance page, the SQL batch opens a transaction. If one statement in it fails at runtime, the others can still run, or the transaction can be left open. The result can be a half-written person record. Any failure in the batch should roll back the whole save, so that either all of it applies or none of it does.

Both the insert path and the update path build one SQL string. It declares @worktime, runs begin tran, assigns @worktime from the concatenated jobtime, and then runs the insert into or update of t_system_person. Further statements and the commit probably follow later in the same string. With SQL Server's default settings, many runtime errors, such as a key or constraint violation, abort only the failing statement. The batch keeps going, so later statements can still take effect, or the transaction can stay open on the connection. The C# try block sees an exception, but that does not undo what already ran.

I want the server to roll back the whole transaction on any runtime error, so I'll put set XACT_ABORT ON in front of begin tran in both batches. Other option: wrap the work in a SqlTransaction on the client, or use TRY/CATCH in T-SQL. Both would mean rebuilding how these strings are run. The prefix is small, and the other system pages get the same treatment, so the behaviour stays consistent. The error still reaches the client, so the existing catch handling should keep working, but I still need to check what it does afterwards.

One edge case is a bad jobtime value. The conversion error in the @worktime assignment should now abort the batch instead of letting the insert or update run. A test should force a failure after begin tran, for example a duplicate key or an invalid date. It should then confirm that no partial row is written or changed, and that no transaction is left open.